The discovery test that binds a fake responder on the loopback discovery port fails when an exam server is running on the same machine. The port is already taken, and the test may see more than one offer. The test should pass whether or not a real server is running locally.

Right now the test builds its fake responder with a UdpClient constructed directly on IPAddress.Loopback and DiscoveryProtocol.Port. That is an exclusive bind. If a real exam server is running on this machine, its discovery responder probably already holds that port, so the test throws before it reaches discovery. Even if the bind succeeded, ServerDiscoveryClient.DiscoverAsync could collect the real server's offer as well, and the exact equality check against a single-element list would fail.

I'll create the UdpClient unbound, set ReuseAddress on its socket, and then bind to the same endpoint. My understanding is that this mirrors how the server's own responder shares the port, and I want a comment saying so. I prefer this to choosing a different port, because the client sends to DiscoveryProtocol.Port and the test has to exercise that path. The assertion becomes Assert.Contains for our offer, so the test still pins down that the fake responder's ServerOffer arrives without ruling out other responders. I still need to check on each platform whether ReuseAddress lets both sockets receive the request.